In the sweep code, the local that holds the RTF PIM reference power is named as if it were a delta, but it holds an absolute power in dBm that is checked against the configured range. The name misleads readers and should say what the value is, with no change in behavior.

The local pimReferenceDelta_dBm is assigned rtfInfo.PowerReference_dBm.Value. That is an absolute reference power, not a difference. It is checked against pimReferenceRange_dBm.Contains, and the failure message calls it "RTF PIM reference ({0:0.00} dBm)". The word "Delta" is wrong and could lead someone to treat the value as an offset. I'm renaming it to pimReferencePower_dBm, which matches the source property and the message text.

This is a pure rename inside one block. The range check, the format string, the CoreException passed to Fail and the early return all stay the same. Both uses of the variable, in the Contains call and in the String.Format arguments, have to change together. The variable is local, so nothing outside this block should depend on its name. I'll still search the file for any other "Delta" naming of this value. No new test is needed, because behavior is unchanged. Existing tests of the out-of-range failure message should keep passing.